The PDF export no longer builds against the PDFsharp we now ship, 6.2.4 in its core build. That build has none of the WPF-facing conveniences the exporter relies on: it cannot take WPF points, colours, sweep directions or bitmaps directly. The export must keep working as it does now. Each Paper page should still produce its background image, filled strokes in their own colours with alpha, and curved outlines bending the correct way. Without this there is no PDF export at all, and the export code cannot be exercised outside a full WPF build.

The stroke and geometry part of the exporter converts WPF geometry into a PDFsharp XGraphicsPath. For each stroke it builds a PathGeometry from the stroke outline and walks the segments in PathGeometry2XGraphicsPath. It then fills the path with a solid brush in the stroke's colour. The background image is drawn through XImage.FromBitmapSource. All of this depends on PDFsharp's WPF build. Lines, beziers, polylines and polybeziers pass System.Windows.Point straight into AddLine, AddBezier, AddLines and AddBeziers, or assign it into XPoint arrays, so they rely on an implicit conversion. Arcs use the XPoint(Point) constructor and pass WPF's SweepDirection as is. The colour uses the XColor.FromArgb overload that takes a WPF Color.

The core build of 6.2.4 drops those WPF-typed overloads and conversions, and XImage.FromBitmapSource goes with them. The cause is purely at the type boundary. The geometry logic is unchanged, including the radius acceptance with its fudge factor and the degenerate-radius fallback to a straight line. Only the handoff of values to PDFsharp has to become explicit.

I could scatter new XPoint(p.X, p.Y) at every call site. The conversions appear in many places, though, and the image case needs more than one line. So I'd rather have a few small private static helpers in the exporter class, next to Export in the document half of the partial class. ToXPoint copies X and Y. ToXColor builds the colour from A, R, G and B separately, so a stroke's alpha still reaches the fill. ToXImage encodes the bitmap as PNG and leaves the stream open, because PDFsharp reads the image from it later. PNG rather than JPEG keeps transparency and avoids lossy artefacts on the page background. The sweep direction becomes a plain enum cast to XSweepDirection. I still need to check that the numeric values of the two enums agree. If they differ, the cast silently flips every arc, and that would show as bulges on the wrong side of stroke outlines.

For edge cases, the start variable stays a WPF Point and is only converted at each call. That keeps the running position arithmetic in one type and avoids converting back. The polyline and polybezier arrays keep their extra leading slot for the start point, and each element is converted as it is filled. The arc branch still passes the segment's original Size, which the comment says is reached only when both radii are positive. Fully transparent colours go through unchanged as alpha zero, which is the behaviour the old overload probably had too.

Other code has to follow. The font setup under the core build needs GlobalFontSettings.UseWindowsFontsUnderWindows, and that belongs in Export. Any other callers of WPF-typed PDFsharp overloads, such as title or page-number rendering or the background colour fill, need a look so they convert the same way.

A test should draw one page with a semi-transparent coloured stroke, an arc in each sweep direction and a background bitmap. It should check that the resulting PDF opens and that a rendered pixel in a stroke carries the expected colour. It should also check that a known clockwise arc bends to the expected side and that the background image appears. This catches a wrong enum mapping or lost alpha rather than just a compile break.